The playthrough tests have picked up duplication and clutter. The boss test keeps its own inline copy of "set the boss's hit points and fire the ball beside its shield", which is almost the same as the existing last-hit helper but sets two hit points instead of one. Reading a HUD counter's text through two nested reflection calls is spelled out again and again across test files, and the shop tests hold a private copy of it. One credit-sequence assertion still carries a long debugging message. I want these tests shorter and consistent, with each piece written once and shared, and no change in what they check.

The boss tests have a private LastHit helper. It sets the boss's HitPoints to 1 and launches the first ball at boss.Position plus 80 across and 150 down, straight up, so the ball strikes the body beside the shield. The explosion test needs the same move one step earlier, with two hit points left, and it repeats the HitPoints assignment and the Launch call inline. Two copies of that launch offset can drift apart. If the geometry changes, one copy could be fixed and the other left behind.

My plan is to generalise LastHit into Hit(engine, hitPoints = 1). The default of one keeps the demo-end, full-game-end and explosion call sites as plain Hit(engine). The explosion test's first strike becomes Hit(engine, 2). I thought about keeping LastHit as a wrapper around the new helper. That only adds a second name for the same action, and the default parameter already reads clearly. I will update the doc comment to say it leaves the boss "the hit points given" rather than one. The Boss accessor becomes an expression body to match the helper class's style.

The counter reads are the bigger duplication. Play.Field<string>(Play.Field<FontRenderer>(scene, name), "m_Text") appears for m_ShieldFR here, and for m_ScoreFR and m_LivesFR in the other playthrough file. ShopTests has its own Text(scene, counter) wrapper around the same call. I will add one Counter(object, string) to Play, typed on object so it works on both GameScene and ShopScene, and delete ShopTests.Text. Every call site then changes mechanically: m_ShieldFR, m_TotalFR, m_XPFR, m_ScoreFR and m_LivesFR all go through Play.Counter. While I'm in Play, its one-line members (G, Field, SetField, Mode, Engine, Loaded) become expression-bodied, and their behaviour stays the same.

Last, the credit-sequence assertion has a failure message that joins scene names and states, GameHasBeenCompleted, the title's m_MenuIndex and Global.GettingActiveController. It was diagnostic scaffolding. Leaving it makes the line unreadable, and it reaches into m_MenuIndex by reflection, so it would break if that field were renamed. I will reduce it to a plain Assert.True on Play.Until(Play.Loaded<EndSequenceScene>, 30).

Since this is a pure refactor of tests, the check is that every test still asserts exactly what it did before. The explosion test must still see HitPoints fall to 1 and UseAltTexture turn on after the two-point strike. Then Hit(engine) has to set off the boss emitter trigger. The demo and full-game endings still need one-hit-point kills that load EndDemoScene and EndSequenceScene. The counter strings ("0", "1", "01200", "------", "00120", "000380", the score in "000000" format, and lives minus one) must compare the same through Counter as through the old nested calls. Counter throws if a field name is wrong, just as before, so a typo fails loudly rather than passing quietly. I should still search the test project for any other copies of the nested FontRenderer read so none are left behind.